The camera video view model can crash with a null reference when a camera slot has no video display attached. This can happen when a live stream is assigned to a slot, or when a slot is cleared. Slots without a display should be skipped quietly instead of throwing.

In the method that assigns a live stream to a slot, the code checks that `index` is within `VisibleCameras` and that the camera view model is not null. It then fetches the stream from `VideoStreamHandler` and writes `VideoDecoder` into `CurrentVideoDisplays[index]`, but never checks that entry. In the clearing loop further down, it nulls `VisibleCameras[i]` and unconditionally sets `CurrentVideoDisplays[i].VideoDecoder` to null. Either path throws when the displays collection holds a null entry for that slot. That probably happens when a layout has fewer materialised displays than visible cameras, or while displays are still being created.

I am adding a null check on the display entry at both sites. In the assign path, I fold the check into the existing condition so that `GetLiveStream` is not even requested when there is nothing to show it on. I am not guarding whether `index` is within `CurrentVideoDisplays`'s bounds, because that is a separate concern. A test should cover two cases: a null display at a populated camera index, which should neither throw nor open a stream, and clearing a slot whose display is null, which should still null the camera entry.